In the view model, the update-device and save-softphone-settings handlers copy the `UpdateViewModel` and `SettingsViewModel` properties into local variables that are used once and then discarded. This adds noise without purpose. The handlers should call the properties directly, and their behaviour should stay exactly the same.

Right now, the update-device handler converts the `Details` object into an `UpdateInfo` and then puts `UpdateViewModel` into a local `updatesViewModel`. The only use of that local is a single call to `UpdateDevice_Click`. The softphone settings path does the same thing: it puts `SettingsViewModel` into `settingsViewModel` just to call `SaveSoftPhoneSettings`. Neither local is null-checked, reused or needed for anything else. Calling through the property directly reads the property once, just as the local does, so behaviour is unchanged and the methods get shorter.

I am leaving the surrounding try/catch blocks, the `DualSPNotSupported` warning and the conversion logic as they are. A null property would still throw inside the try and be caught, exactly as it does now. There is no new behaviour to pin down, so a test only needs to confirm that both actions still reach their target view model methods with the converted `UpdateInfo`.